The installer wizard pages carry a lot of repeated boilerplate: two constructors each, a separate public initialization method, and a hand-written Dispose override for a components container that nothing seems to fill. WizardPage3 should keep only the constructor it needs and drop the rest, so the pages are easier to read and maintain.

WizardPage3 has two constructors, one taking only the parent and one taking the parent plus a WizardPageType. Both call a public Initialize method, and that method only calls InitializeComponent. The class also declares a private IContainer components field and overrides Dispose(bool) to dispose it before calling the base. That field is probably never assigned in the designer region, so the override only ever reaches base.Dispose. I am collapsing everything into the parent-plus-pageType constructor, which now calls InitializeComponent directly. I am not keeping Initialize as a shared helper, because a public re-entrant init method invites running InitializeComponent twice.

Before removing the field and the override, I need to confirm InitializeComponent never writes to components. If it does, the build breaks, or created components would go undisposed. I also need to check that every caller constructs WizardPage3 with a page type, and that nothing outside calls Initialize. The same cleanup applies to WizardPage98, WizardPage99 and WizardPage4. WizardPage4 keeps its single-argument constructor instead, probably matching how it is created. A test should build the wizard and check that each page constructs, shows its controls and disposes without errors.